Junior Valsano locations get the wrong schedule: their weekly dates fall on Saturdays and include the country's special events. Regular Valsano locations get Sunday-only dates. It should be the other way round. Junior events should start on the next Sunday and list only weekly dates. Regular Valsano should get Saturdays plus the country specials, like the other types.

Right now the schedule builder sets a flag when `Location.ValsanoType == EventType.Valsano`. That one flag drives two things. It picks Sunday instead of Saturday as the first deadline via `DateParser.NextDayOfWeek`, and it triggers the early return that skips country special events. The flag tests the wrong enum value, so the Sunday, weekly-only behaviour lands on regular Valsano locations instead of junior ones. Both decisions read the same flag, so I only need to change the comparison to `EventType.JuniorValsano`. Swapping the ternary branches would fix only the weekday and leave the early return wrong. I'll rename the variable to `isJunior` and update the comments so they stay accurate.

Every type other than junior then takes the Saturday path with special events merged in. Deduplication through the date-keyed dictionary still applies there. A test should cover two cases. For a junior location, the first date is the next Sunday, each later date is seven days on, and no special events appear. For a regular Valsano location, the dates fall on Saturdays and the country specials are included.